Cancellation emails from the request services are being ignored. When a Voopli-style message arrives with the subject "ReplayTV Show Request - Request Canceled", and its body doesn't contain the phrase "ReplayTV show request" in that exact lowercase form, the mail checker skips it. The matching send request then stays Pending and the pending-send count stays too high. Any email that refers to a ReplayTV show request should be recognised however the phrase is capitalised, so cancellations mark the request Cancelled and drop it from the pending count.

Inside the "Subject:" check, the code decides whether an email is a send request. The test is: the text contains "ReplayTV show request" and then either contains "ReplayTV Show Request - Request Canceled" or does not contain "ReplayTV Show Request -". An email containing "New show request" also qualifies. The first match is case-sensitive. A cancellation whose only mention is the title-cased subject, with a body that never uses the lowercase phrase, fails that outer test. It never reaches the inner clause written to accept "Request Canceled", so emailType is never set to "send" for it.

My fix is to make only that first containment check case-insensitive, by lowercasing emailText and searching for "replaytv show request". I'm leaving the inner checks as they are. They look for exact subject forms, and their case-sensitivity is what separates the canceled subject from other "ReplayTV Show Request -" subjects. The same condition appears in three separate mail-handling paths in this file, and all three need the identical change or one path will keep dropping cancellations. I could use IndexOf with a case-insensitive StringComparison instead of ToLower. Lowercasing keeps the expression closest to what is already there. Culture-sensitive lowercasing is not a concern here because the needle has no letter "i" to be remapped.

The test should add a poopli-robot mail with the "Request Canceled" subject and a body that is a plain send request, for a show that is already pending. That request, Dave's Frontline, should end up with status Cancelled, probably through the existing cancellation handling further down in the branch, which I still need to confirm. SendPending should drop from 3 to 2. The other rows should be unchanged, confirming that widening the match does not pull in unrelated mail such as the "Hello" message.